The secondary-location monitor checkbox on the main form has a misspelled field name, chlbxMonitorSecondary, which reads like a checked-list-box prefix. Its primary counterpart is chkbxMonitorPrimary. The mismatch makes the code harder to search and read, and it invites mistakes when someone wires up the secondary watcher next to the primary one. Please rename it to follow the same checkbox naming convention as the primary one. Everywhere the control is referenced should be updated too. The form's appearance and behaviour should stay exactly as they are.

Right now the form designer declares a CheckBox field called chlbxMonitorSecondary. It creates the field in InitializeComponent and adds it to panel1's Controls. It then sets the control's properties: AutoSize on, Enabled false, a location of 555,73, size 159 by 17, TabIndex 38, the text "Monitor Secondary Location", and its Name string, which matches the field. The primary control right beside it is chkbxMonitorPrimary. The "chlbx" prefix is simply inconsistent with "chkbx". It suggests a CheckedListBox, but the type is plainly System.Windows.Forms.CheckBox.

The cause is just a typo in the identifier that has propagated. The field's name is used in several places: the instantiation, the Controls.Add call, the property block, the design-time comment header, the Name string and the private field declaration at the bottom. In the form's code-behind, the handler that resets location 2 also sets Checked and Enabled to false on it.

I'll do a straight rename of the field everywhere rather than adding an alias property or leaving the field and only changing the Name string. An alias would leave two names for one control. Changing only Name would make the designer's field and its runtime Name disagree. Renaming the field and the Name string together keeps the designer's round-tripping clean. The Name string matters in its own right: anything that looks the control up by name, such as Controls.Find or saved settings keyed on control names, would need to match. I should search the project for the string "chlbxMonitorSecondary" to be sure nothing depends on the old name. If the form has a .resx with entries keyed on that name, those need renaming too, or the designer may complain.

Outside the designer file, the code-behind references in the location-2 reset path switch to chkbxMonitorSecondary. I'll also grep for any other uses of the old identifier, for example where the secondary FileSystemWatcher, fswSecondaryFileLocation, is enabled or disabled in response to the checkbox. A missed reference is a compile error, so the build itself catches that. A missed string reference would not be caught that way.

There is no behavioural change to test beyond the form still building and looking the same. A quick check should confirm that the checkbox still appears disabled at 555,73 with its label, and that clearing location 2 still unchecks and disables it. If there is any UI test harness, it should look the control up by the new name so the rename stays pinned.